The CSV exporter no longer compiles against the updated CSV writer and polygon geometry types that other parts of this work touch. It needs to build again so CSV export keeps working alongside the new vertical-datum export handling.

Right now the exporter creates its CsvBuilder with just the stream and the separator. The builder's constructor now probably needs a third boolean argument. I pass false explicitly. I still need to check what that flag controls, so I can confirm that false keeps the exported file the way it is today. I shouldn't assume it does.

The polygon branch is the other problem. Each ring is turned into a new List<Point3D>, and ToList() over those gives a List<List<Point3D>>. That type cannot convert to a list of IList<Point3D>, which is what the geometry constructor probably takes now. List variance doesn't help here. I cast the lambda's return value to IList<Point3D> so ToList() infers the right element type. I prefer this to building the rings differently, because the point copying stays exactly the same. A test exporting a 2D polygon and a file overwrite would confirm both paths.